When a grade shows a hint (missed or extra notes), the hint stays on screen until the next grade replaces it, even if the player has moved on. The hint should clear itself a couple of seconds after the grade that raised it. The view also needs to know which stretch of beats a grade touched, covering the marks it hit, missed or added, so it can redraw only those beats instead of the whole score.

Today `Hint.CompileGrade` sets `Group` to `GradingGroup.Notes` when a grade has unhit missed notes or any extra notes, and to `None` otherwise. Nothing else ever changes it, so a hint lasts as long as the grade does. I'll give `Hint` a `Shown` counter in seconds that `CompileGrade` resets to zero, plus an `AddTime` method the caller runs each tick. It adds to the counter, drops `Group` to `None` once the counter exceeds a two-second constant, and returns the group that is still showing. Keeping the timer inside `Hint` means each new grade restarts it and callers need no clock of their own. The comparison is strict, so at exactly two seconds the hint still shows, and once cleared it stays cleared until the next grade. A test should pin down that boundary and the reset.

For redrawing, `IncrementalGrade` gets `BeatNumber` and `BeatEnd`: the earliest beat and the latest beat end of the expected marks behind its hit, missed and extra notes. Marks with no expected mark are skipped, which probably means most extra notes. With no marks at all, both return -1, and callers must treat that as "nothing to redraw". Tests should cover a grade with only unmatched extras, and one whose marks span several measures.